Loading compressed data from isolated storage crashes if the stored zip archive holds no entry. The loader should report "nothing there" the same way it does for a missing file, by returning null, so callers can handle both cases alike.

LoadFromIsolatedStorageCompressed reads the file into bytes, passes them to Compress.UnZipFirstFile, and hands the result straight to DeserializeJson with the receiver's runtime type. At present UnZipFirstFile dereferences the entry returned by GetNextEntry without a check, so an empty archive fails inside it. I'm changing UnZipFirstFile to return null when there is no entry, and to read the entry fully with ReadExactly instead of a single Read. Once it can return null, this caller must not pass null into DeserializeJson. The method already promises null for a missing file, so I return null early here too and widen the doc comment to say so, rather than throwing or returning an empty object.

A test should store a valid zip with zero entries and check that the loader returns null. It should also check that a normal round trip still deserializes to a new instance of the receiver's type and leaves the receiver unchanged.